In ExtractButtonStates, the output paths for the rest, hover and pressed bitmaps are built by concatenating the state suffix and the ".bmp" extension as two separate string literals. This is noisy and harder to read. The wanted outcome is simpler path expressions that produce exactly the same file names as today.

ExtractButtonStates loads one PNG built from dir, fileName and themeSubstring. It then calls ExtractButtonState three times, at vertical offsets 0, height and height * 2, writing files named "-rest", "-hover" and "-pressed" plus the ".bmp" extension. Each of those paths adds the suffix and the extension as separate literals. That split does nothing, since the pieces are constant and could just be one literal.

I'll merge each suffix and ".bmp" into a single literal such as "-rest.bmp". The resulting strings are identical, so callers that expect these file names are unaffected. I'm not switching to Path.Combine or string interpolation. The input path uses the same plain concatenation, and dir is probably expected to end with a separator already, so changing how paths are joined could alter behavior. The offsets, the try/catch and SendExceptionsToKeen stay as they are. A test only needs to confirm that the three output file names are unchanged.